Several routines in the shared global helpers break on ordinary input or leave state behind. An empty or missing server response throws instead of producing an empty string. Speaking text that contains characters not allowed in file names fails when recordings are written to disk. "Clear all settings" no longer removes the log files, which now live under Logs. A corrupt program settings file is reported as loaded. Loading one user can pick up another whose directory contains that name. Non-ASCII user settings get garbled. A handled restart request is still stored as pending. All of these should behave correctly.

I start with GetDataFromServer. It reads a single line and trims the last character. When the response body is empty, ReadLine returns null and the Substring call throws. When the line is empty, Substring(0, -1) throws as well. I will treat null as an empty string and trim only when something is there, so an empty reply is logged and returned as an empty string. The speech path has a similar problem. When WriteSpeechToFile is on and no recording exists, it renders to pathForSpokenText first. That path is probably built from the text itself, so a question mark or colon in the sentence makes SetOutputToWaveFile fail. For that kind of text I will skip writing the file and only speak it aloud, using Path.GetInvalidFileNameChars. Cleaning the name instead would map different sentences onto one cached file.

ClearAllSettings still looks for logfile.txt and admin_logfile.txt in the working directory, but the logs now go under Logs, so nothing gets deleted there. I will point both the numbered loops and the base names at Logs and update the summary comment. The loop still stops at the first missing number, and I am leaving that as it is.

LoadProgramSettings opens the XML without using. If Deserialize throws, the stream is never closed and the file stays locked. Any later Save to the same file then probably fails too. After the catch, execution also continues past it, so the caller cannot tell that the read failed. The comment says false comes only from ConfirmInitialize. I will wrap the stream in using and return false from the catch, and change the comment to match. LoadUserNonSynchronizedData gets the same using treatment, because it has the same leak when deserialization throws. The serialization code in the other files is being moved to using, or in one file to a finally block that closes the stream, so the streams get closed on failure everywhere.

LoadUserData picks a user directory with path.Contains(userName), and a warning comment already admits that part of a name matches. A short name can therefore load another user's user_settings.xml. An exact match is the direct fix. EraseAllUsers passes the directory path back in unchanged, so it still matches itself, and I will fix its comment, which still talks about substring matching. The other callers of LoadUserData need a look. If any of them pass a bare name rather than the form GetUserDirectories returns, including the trailing separator implied by path + "user_settings.xml", an exact comparison will stop finding that user.

When user settings are loaded from a string, they are turned into bytes with Encoding.Default, which is the system ANSI code page. The XML declares UTF-8, so names with characters outside that code page come back wrong. I will switch to Encoding.UTF8. Finally, in the restart handling, RestartRequested is cleared after the settings Save in ShutDown has already run. The stored file therefore probably still says a restart is pending. I will save again right after clearing the flag.

Tests should check the following. An empty body and a zero-line response both return an empty string without throwing. Speaking text with invalid file name characters neither throws nor creates a file. ClearAllSettings removes Logs\logfile.txt and the numbered files after it. Malformed program_settings.xml makes LoadProgramSettings return false and leaves the file unlocked. A user name that is a prefix of another's directory does not load that user. A settings string with non-ASCII characters round-trips correctly. RestartRequested reads false after a reload.